The fight tests need to match the corrected energy rules in the player controllers. Energy regeneration should stop at 256 instead of going past it, and the regen timer should not run while energy is full. The upward special should be refused unless energy is above 150, even though the current check accepts anything above 50. The existing tests either rely on the old timing or do not check these limits at all. They need to lock in the new behaviour so the overshoot and the cheap special cannot quietly come back.

The regen test waits 1 second after "right", sees vida3 at 206, waits 4 more and expects 256. That timing only held because tiempopoder kept counting while energy sat at 256, so part of the 5 seconds was already banked before the energy was spent. Once the timer runs only below 256, the count probably starts at the moment energy drops, and the full 5 seconds has to pass after that. So the second wait has to grow: I'll use 4.7 so the total clears 5 seconds. 206 plus 50 lands exactly on 256, which the cap allows. The following "wait 6" still expecting 256 now shows both the cap and the stopped timer.

For the special test, energy ends at 106 once the special is done. That is above the old threshold of 50 but below the new one of 150. An "up" gesture one second later should do nothing: the animation stays "Run" and the last log line ends with "clones:" with nothing spawned. That pins the stricter check. In the shield test, I'll send the projectile hit after the hand hit and then assert "Run". This probably confirms the shielded player takes both hits without being knocked out of running.

In vencer, the caller fights until the enemy's perdio flag is set. With the special now harder to afford, winning probably takes more swipes. I'll change it to 300 swipes with 60 frames between each, instead of 60 swipes with 300 frames. The total frame budget stays at 18000, but there are far more chances to attack. The other controllers have the same changes, so the theory over all stages should cover each of them.